The response-callback lambdas in UCivNetwork that handle the "events_available" request name their parameter `jasonText`, which looks like a misspelling of "json". This makes the code harder to read and search. The parameter should be named `jsonText` in both callbacks, with no change in behaviour.

Two places in UCivNetwork call UCivNetworkUtil.instance.GetResponse with urlAddress plus "?act=events_available" and pass a lambda whose single parameter is `jasonText`. The first is in DownloadAvailableData. The second gets the current online challenge order. In both, the parameter is null-checked and then passed to TkJson.Decode to fill an EventResource. "jason" is almost certainly a typo for "json", and it makes the code look sloppy. Anyone grepping for json handling will also miss these callbacks.

The fix is a plain rename inside each lambda body. The parameter is local to its lambda, so no callers or other members are affected, and I don't need to touch GetResponse or the callback's delegate type. I considered pulling the two near-identical callbacks into a shared helper. I'm leaving that aside because it would be a behavioural refactor, and this should stay a naming cleanup. Within each lambda, every use has to be updated together: the null check and the Decode argument. A missed use would fail to compile, so a successful build is enough verification. No new test is needed, because behaviour does not change.